When moving a file fails with an I/O error (for example across drives), the fallback copy loses information. The caller always gets "" back even when the copy worked, so it cannot tell where the file ended up. If the copy fails, the source is deleted anyway and the file is gone. The fallback should honour the unique-name option, report the path it produced, and never delete the only copy.

Today, when File.Move in MoveOrCopyFile throws an IOException, the catch block calls CopyFile(sourceFile, destinationFolder), which returns nothing. It then deletes the source without checking anything and falls through to return "". CopyFile ignores makeUniqueIfNeeded. If a file with the same name already exists, it prints a message and returns, and it swallows any other exception. So a name clash or a failed copy still ends with File.Delete on the source, and the file is lost. A successful copy is also reported as "", the same value the documentation uses for failure. Callers such as the hot-folder processing, which probably needs the new path to move a file back when posting the task fails, get nothing useful.

I'll have CopyFile take makeUniqueIfNeeded and apply GetUniqueFileName the same way the move path does. It will return the target path on success and "" on a clash or exception. The catch block then deletes the source only when the copied path is non-empty, and returns that path. The summary changes so that "" now means the copy fallback could not copy the file. Tests should check two things. First, a clash without the unique flag keeps the source file in place. Second, a successful fallback returns the real destination path and removes the source.